The report button, reset button, dialogue response text and user transcription text can only be wired up as specific UI components, unlike the quit button and emotion slider. I want them assignable as plain scene objects, such as a containing panel, so that hiding or showing one covers the whole element consistently.

Right now the startup code hides the emotion slider and quit button by calling SetActive on GameObject references. It hides reportButton, resetButton, dialogueResponseText and userTranscriptionText by reaching through .gameObject, because those fields hold components. The code that reveals the UI later uses the same mixed style, except that it leaves resetButton hidden. Because those fields are typed as components, only the component's own object can be toggled. A wrapper or panel around a text or button cannot be assigned. I'll retype these four fields as GameObject and call SetActive on them directly, matching emotionSliderObject and quitButton. I'm not adding a second parallel field for the container, because that would duplicate references.

Changing a serialized field's type probably drops the existing inspector assignments, so they need to be reassigned in the scene. Anywhere else that uses these fields as components also needs a look. That includes listeners on the buttons and writes to the text, which would now need GetComponent or a separate reference. A test should confirm that all four objects start inactive, and that reportButton, dialogueResponseText and userTranscriptionText become active when the UI is revealed.